In ConvertSchemaSettings, the flag that records whether the method opened its own Revit transaction is named transExisted. That name suggests the opposite of what it means, and a comment has to explain it away. Give the flag a name that says what it tracks, so readers don't misjudge which transaction gets committed or rolled back.

Right now ConvertSchemaSettings checks doc.IsModifiable. If the document isn't modifiable, it creates and starts a "ConvertSchema" transaction and sets transExisted to true. Later, in the early-exit branch and again after RemoveSchema, it rolls back or commits that transaction and disposes it, but only when the flag is true. A caller's own open transaction is left alone. So the flag really means "this method owns the transaction." The name says "a transaction already existed," which is backwards, and the comment beginning "Despite its name" exists only to work around that.

I'll rename the variable to transactionManaged everywhere it appears: the declaration, the assignment, and both checks. I'll also cut the comment down to a plain statement that only a transaction this method opened is committed or rolled back. I'm not touching the logic, so the conditions and calls stay exactly as they are and behaviour doesn't change. The variable is local, so nothing outside the method needs updating. No new test is needed, since both paths, a caller-held transaction and a non-modifiable document, keep exactly the same logic.